In GuessPuzzle's grid spawning loop, the instantiated platform is held in a variable called `b`. That single letter doesn't say what it holds and makes the code harder to read. It should have a descriptive name, with the spawned grid and its placement exactly as they are now.

The nested loop reads puzzle[i * columns + j] in row-major order. For each cell it instantiates either fallingPlatform or killingPlatform. It then positions that object at an offset of i * spacing along x and j * spacing along z from this object's transform, and parents it to this transform. The only problem is the name `b`, which tells a reader nothing. I'll rename it to `platform`, since both prefabs are platforms. That name fits whichever branch of the ternary runs, so it is better than a prefab-specific name. The same cleanup is happening in the spawner and gravity scripts, where `t`, `r`, `b` and `v` are getting descriptive names too, so this keeps the style consistent.

The name is local to the loop body, so nothing outside it should need to change. I'll just check that the new name doesn't shadow a field called `platform` in the class. Behaviour should be identical. A test would pin down that each cell still spawns the right prefab, at the right position, under this parent.